The burning blade swing flames do not rise. The other fire effects in the mod have the same problem. In each of them the velocity-over-lifetime setup leaves the flames hanging in place when they should drift upward along world up. The flames need to visibly rise again, and a test should catch any regression.

The swing flames set velocityOverLifetime in world space. The y axis is a two-constant random range from 0.6 times burningBladeSwingFlameRise up to burningBladeSwingFlameRise. The x and z axes are built from the single-value MinMaxCurve constructor, which gives Constant mode. The test comment states the cause: Unity rejects velocity axes whose curve modes differ, so the mismatch with y stops the flames from rising. The cheapest fix that keeps the intent is to build x and z as two-constant zero ranges, so all three axes share the TwoConstants mode and the zero sideways velocity stays the same. Switching y to a single constant would also line the modes up, but it would lose the random rise spread.

The same pattern sits in the sword flames, the descend fire and several fire axe systems (including the skull flames and licks). The sword flames assign a bare 0f, which probably converts to Constant mode too. All of them need the same treatment. The tests should assert that velocityOverLifetime.x.mode and z.mode are TwoConstants on the affected flames, next to the existing y checks.